The validation status that means a sector did not pass a structure check is named in a vague way. It should be renamed to Invalid, and every caller should use the new name. The drive quality estimation must keep counting as it does now, so scanning still builds and behaves the same.

This file estimates a Quality value in two places. In both, it reads a sector into DummySegment, runs the matching FSStructureValidator, and increments Quality, capped at 255, whenever Validate returns anything other than EStructureValidationStatus.Wrong. The first place sits next to the comment about not opening the wrong drive or overloading a small one like a floppy. The second reads at Structure.Sector times __SectorSize and uses the validator at Structure.ValidatorIndex. With the member being renamed to Invalid, both comparisons must move to the new name, or the file stops compiling.

I could keep Wrong as an alias, but then the enum has two names for one meaning, so I won't. The logic stays the same: any result that is not the rejecting status still counts toward quality. Every validator and any other place that returns or checks the old name probably needs the same update, and I still need to check that. A test that scans an image with all validators registered should still find the planted structures, which shows the rename changed no behaviour.